Scrolling the log text box to its end breaks when the tool runs under Mono on Linux or macOS. It calls into a Windows-only library that does not exist there. The log should still follow new output at the end on every platform, so the search can run outside Windows.

ScrollTextBoxEnd sends WM_VSCROLL with SB_JUSTBOTTOMLEFT to the text box handle through the SendMessage P/Invoke. That declaration probably points at user32, which only exists on Windows. Under Mono, the call fails when it tries to resolve the native entry point, and every log append that scrolls would probably fail with it. I want to keep the Win32 path as it is on Windows, where it already works and behaves the way people are used to. On any platform other than Win32NT I'll return early: put the caret at TextLength with a zero-length selection and call ScrollToCaret. Both are plain WinForms calls that Mono implements.

Checking Environment.OSVersion.Platform against PlatformID.Win32NT is enough, because current Windows reports Win32NT. One side effect: moving the selection takes away any selection the user has made in the log. That seems fine for a read-only progress log. The tests build a multiline TextBox under xvfb, so they run this branch. A test should check that a search that writes to the log completes without a native-call error off Windows.